The connect routines in the main test form no longer build against the current shared libraries. The enums for error codes, instrument firmware types, instrument models, ADC register selects and message-box types and buttons now use a different naming scheme, and the form still refers to the old members. I want both the individual-command and the scripted connect paths, plus the error display, to build against the current enums while keeping their behaviour: the same retry loop, model detection, EEPROM serial handling, busy-instrument warning and cancel handling. Until this is fixed, nothing in the form can be tested.

Right now iConnect_individual_cmds and iConnect_scripts both open with a status of eError.NONE. They poll iGet_ESD until it succeeds or the user gives up. Next they send Who Am I and use the firmware type it reports to force the model to a 250 when the instrument says so. Then iConnect_individual_cmds reads the FPGA version, sends IAM, sets the ADC mode and the current level, and reads the EEPROM. In both routines an EEPROM error meaning the serial is not valid is still treated as good enough to record the serial number. A remote-control error brings up a message box, and a cancel from the user is turned into a cancel error code. All of these are written with member names such as NONE, ENET_TOO_SLOW, EEP_INVALID_SERIAL, CANCELED_BY_USER and MTO_UNDER_REMOTE_CONTROL, plus eMTOTypeFW.NO_RESPONSE, M0_ONLY and UNBOXED, and eMBMsgType.Error with eMBButtons.Ok.

The enums these names point to have moved to a prefixed scheme: ERR_NONE, ERR_ENET_MSGS_TOO_SLOW, ERR_EEPROM_UNINITIALIZED, ERR_INSTRUMENT_BUSY, ERR_HW_RCVD_ABORT, MODEL_MTO_250, MODEL_MWA, MTO_NONE, MTO_250, MTO_250_PC, MTO_3XX, MTO_210P, and ERROR and OK on the message-box side. The sibling form files are being moved to the same names, so this file has to follow. I will map each old name to the new one that keeps its meaning, rather than casting to integers or adding a local alias layer. Aliases would hide the naming in use today and would go stale the next time the library changes.

Most of the mappings are direct. For the firmware type, the 250 check becomes MTO_250 or MTO_250_PC and sets DorroNix.eMTOType.MTO_250 and eMTOModel.MODEL_MTO_250. In the scripts path, the other branch checks MTO_3XX or MTO_210P against DorroNix.eMTOType.MTO_3XX and raises bMTOModelChanged when it differs. The dot-count branch keys on MODEL_MWA. The ADC write uses RegisterSelect.MODE, still with 7. The busy message box keeps its two language strings and changes only the type and button constants. The same constant change applies to the plain error box near the end of the file.

Cancellation needs care. I only have ERR_HW_RCVD_ABORT to stand in for both the user-cancel code and the test-cancelled code. Setting eRet when m_bCancelTest is true still works. But the else-if branch that turned a cancel into a test-cancelled code now just assigns the same value back to eRet, so it does nothing. I am leaving that branch in place for now. It is worth a later look to decide whether a separate code is needed. In the retry loop, the break test still reads "none or not too slow", which now simply compares against ERR_ENET_MSGS_TOO_SLOW.

Other code also has to move in step. The other form files are switching eSettingChange, the lamp states, eError.SUCCESS and the model checks to the new names, and they are dropping the CtrlChkBox16 import. Any other uses of eError in the project, such as in vRecord_error, vDisplay_error and strGet_error, still need checking so nothing refers to a member that no longer exists. The error text shown through eRet.ToString() will change to the new names, which affects log output.

A test should cover the following. When Who Am I reports MTO_250 or MTO_250_PC, the model is set to MODEL_MTO_250 and the busy check runs. When the EEPROM read returns ERR_EEPROM_UNINITIALIZED, the serial number is still recorded. ERR_INSTRUMENT_BUSY must bring up the "under control of another device" box. Setting m_bCancelTest during connect must end with ERR_HW_RCVD_ABORT. A clean connect must return ERR_NONE and write the config.